When a phone's key file is built from the template plus the given parameters, a \SkipList in the given parameters hides the template's \SkipList entirely, so the template's skip entries are lost. The key file should carry a single \SkipList that holds both lists, so no skip entry from either source is silently dropped.

GenerateKeyBuffer parses the given parameters first and then adds each template parameter only if no parameter of the same name, compared case-insensitively, is already there. That is the right rule for ordinary values, where the given ones should win. For \SkipList it is wrong, because it is a list, not a value: when both sides carry one, only the given one survives. When only the template has it, it survives but lands among the other entries, wherever the serializer puts it.

I exempt \SkipList from the name check so the template's copy is always added. Then, after SerializeAprParams, I run the text through HelpersAutoprov.Params.ReorderAndConcatSkipList to fold every \SkipList entry into one. I still need to confirm that it puts that entry first and which separator it joins the lists with. That is better than special-casing the merge inside the loop, because it works on the final text whether one or both sources carry the list. The new key page test pins the result: the first entry is \SkipList=\T\X=NEVER, and the template's \T\X=1 and the scheme's \A\B=scheme still appear. A case with \SkipList in both sources should also check that one combined entry holds both lists. The doc comment needs the new behaviour noted.